The per-item data lookup interface used across the layout code has an unreadable name, and its accessors are equally cryptic (yjEk, sjEN, VjEc, FjE7 and so on). That makes code like the border-based distance calculation hard to read and review. The interface should be IDataProvider, with self-describing accessors such as Get, GetDouble, GetInt and GetBool, and every caller should be updated consistently.

In this class the four fields leftBorders, rightBorders, leftMinDistances and rightMinDistances are typed as IAMR. The distance method reads doubles through yjEk, keyed on rightNode for the left maps and leftNode for the right maps. It returns the larger of the border sum and the maximum of the two min-distances, or 0 when hasData is false. The logic is sound; only the names hide what is going on. I want to rename the interface to IDataProvider and its double accessor to GetDouble, so the code reads as "get a double for this node."

This is a rename across the whole project, not a local alias. A wrapper or an alias here would leave the cryptic names in every other caller. The other users need the same treatment: sjEN becomes Get, VjEc becomes GetBool, FjE7 becomes GetInt, and the setters qjEx and JjEd become SetDouble and SetInt. The base provider class tA3v becomes DataProviderBase. Every implementation of the interface also has to be renamed, or the build breaks. No behaviour should change: the null guards, the keying on the opposite node, and the Math.Max combination all stay as they are. A test should confirm that the computed distance stays the same for each combination of null and non-null providers and nodes.